The generated data contract classes build their field definitions with unsigned field ID literals, while callers look fields up by a plain int `fieldId`. Field definitions should carry their IDs as ordinary ints, consistently across every contract class.

Today the per-field lookup compares the incoming int `fieldId` against a literal such as 6515972. When it matches, it constructs an `XmlManagedMsg.Fdef` with the same value written as 6515972u. `getAllFields` repeats that construction separately. The `Fdef` ID parameter is probably becoming an int. If so, those `u` literals no longer convert implicitly, and the type is already at odds with the int comparison a line above. Keeping uint and casting at each call site would be the other option. But the surrounding code already treats field IDs as int, so plain int literals are the consistent choice. Every ID here is well below int's maximum, so nothing changes value.

Both places must be edited identically, since they are written out separately and must agree. The same edit is needed in every generated contract, including dropping the `(uint)` cast on `fieldId`. A test should check that each `getAllFields` entry carries the same ID as the per-ID lookup returns.